Buffs never take effect on an entity's ability system. Adding a buff by id always gives back nothing, ContainsBuff is always false, and GetBuffCountById is always zero, even when the buff exists in the buff table. Event triggering, registration and unregistration on the ability system also do nothing, so no listener hears that a buff was added. Adding a buff by id should look it up in the buff table and create or stack it. Buff presence and counts should reflect the real state, and event listeners should be notified. Gameplay that relies on buffs, and reactions to them, depends on this.

Right now the ability system's buff entry points are empty shells. _AddBuffInternal and AddBuffFinal set oriBuffInst to null and return null. ContainsBuff returns false, and both GetBuffCountById overloads return 0. TriggerEvent, RegisterEvent and UnregisterEvent have empty bodies. So nothing ever reaches m_buffContainer or m_eventDispatcher, even though both fields exist and the container already counts buffs. That makes every buff request a silent no-op.

For the id path, I get BuffTable from GameInstance.dataManager and call TryGetBuff. The data manager's buffTable getter is also being changed to actually load the table, and TryGetBuff now resolves configs from the path table. When the manager or table is missing, or the id is unknown, I log a warning naming the id and return null. That keeps bad ids visible without throwing.

AddBuffFinal stays virtual and delegates to m_buffContainer.CreateBuff, passing oriBuffInst through. When the container is null it returns null. It fires Event.OnAddedBuff only when the returned pointer is valid, so a rejected add raises nothing. I'm not sure whether a pure stack onto an existing instance comes back as a valid pointer; CreateBuff's contract still needs a look for that. OnAddedBuff goes out with a null context, so TriggerEvent must tolerate null. It stamps eventType and eventSource only when a context exists, then dispatches either way.

Register and unregister forward to the dispatcher's RegisterEvent and UnBind. The BuffId overload of GetBuffCountById routes through id.buffId, so both overloads share one counting path, and both guard against a null container. The container's count now also skips buffs whose isFinished is set, not just m_isFinishing ones, so a finished buff no longer inflates counts. NeedTriggerEvent still returns false. Callers that check it before building a context would skip the event, so that is worth a later look.

Tests should pin these down:
- An unknown id returns null, leaves oriBuffInst null, and raises no OnAddedBuff.
- A known id yields a valid buff, makes ContainsBuff true, and counts 1 through both overloads.
- A registered OnAddedBuff listener fires once per successful add and stops firing after UnregisterEvent.
- Triggering with a null context does not throw.
- A buff that has finished no longer counts.